There is currently no way to open the group-buy (PinTuan) detail page for a specific group item when all the caller has is its numeric id. Callers need to be able to open the page straight from that integer id, so the right product loads without any extra conversion on their side.

PinTuanDetailPage has only a parameterless constructor, which calls InitializeComponent. The product it shows comes from ProductGuid, a string that probably drives the later load. Callers that list group items hold an integer id, so each of them would have to create the page and then set ProductGuid by hand. I am adding a constructor that takes the int and chains to this(), so the XAML setup still runs exactly once. It then sets ProductGuid to the id's string form, because the group item id doubles as the product key. I am not adding a separate int property, since ProductGuid is already what the page reads.

The usings for com.norvirex.mall.Common and Views.Home.Search appear unused, so I am dropping them. I still need to confirm the file compiles without them. A test should check that new PinTuanDetailPage(42) ends up with ProductGuid "42" and that the component is initialized.